Two branch/employee operations corrupt data. Moving a branch under itself or one of its own descendants breaks the branch tree. Saving an employee that was read without fingerprint (Hdcp) and photo data wipes those blobs. Both should leave existing data intact, and tests should cover both cases.

Brch_ModifyBrchPID goes straight into its transaction with whatever newPID it is given. If newPID is the branch itself or something under it, the subtree detaches into a cycle and drops out of the tree. I guard at the top: if the set from BrchIDs(brchID, true, null), which I take to include brchID and its descendants, contains newPID, return 0 and change nothing. Doing this before InTx means no partial writes. The test moves root under its child a and a under itself, expects a total of 0, and checks that Children(root, true) still returns root, a, b in order.

Employee_Modify writes HDCP = @Hdcp and PHOTO = @Photo unconditionally. Employee_GetByBrchID with the blob flags false probably leaves those fields null, so a read-modify-save nulls them. I wrap both in COALESCE so a null parameter keeps the stored value. This means a caller can no longer clear a blob by passing null, and I accept that. The test adds an employee with Hdcp {1} and Photo {2}, reads without blobs, modifies, rereads with blobs, and expects 1,2.